The Stream Summary results forms still declare internal control fields by hand: labels, combo boxes, option groups and buttons, and scroll-area grids. Their declarations should live in one place, so each control is declared exactly once and the forms keep building cleanly.

This partial class of a Stream_Sum form has its own list of internal control fields in the fields region. The list covers lbtuSubstr_label, MMComboBox1, lbtuView_label and MMComboBox2. It also covers three option groups (ogrOption1 to ogrOption3) with their option buttons, and three MMScrollAreaMS grids: grdPSD, grdPSDA and grdMC. A sibling form in the same namespace does the same with cboDisplay_label, cboDisplay, grdWork and grdWork2. I am moving the control declarations into the form's designer-style partial, which probably already declares or now takes over these members. Leaving them here would give duplicate member definitions or two sources of truth. So I empty the region here rather than keep the fields and delete the other copy.

Some things still need a check. Every reference to these names in event handlers and setup code must resolve to the single remaining declaration. The types and the internal access must match, since other classes may reach these controls. The odd numbering on ogrOption3_opt3 and ogrOption3_opt4 must carry over unchanged. A build of both forms is the main test. A smoke test should open each form and confirm that the combos, option groups and grids are wired up and not null.